When a page's initial data load fails (for example with no internet connection or an expired session), the page carries on as if the load succeeded. It builds the form on missing data and never tells the user anything. Failed loads should show the error and leave the page. An invalid token should also log the user out, so users never end up on a broken, half-loaded screen.

Right now InicializarFormulario pushes a LoadingPage popup, awaits ViewModel.InicializarDatos and ignores what it returns. It then sets the binding context and builds the XAML as if the data were there. When the load fails, the form binds to whatever state the view model was left in, and the user gets no message. The method already returns a result with Success, Message and Code, so I check it directly rather than adding an exception path. On failure I first pop the loading popup, because otherwise the alert sits behind it. Then I display the message. If the code is TOKEN_INCORRECT I call CerrarSesion, then pop the page and return early, so none of the binding or InitializeComponent runs.

The order matters. The popup has to close before the alert, and this path must not pop it a second time, because the final PopAsync further down is skipped by the return. The same pattern is probably needed in the other pages that call InicializarDatos. A test should cut the network when the page opens and assert that the no-connection message appears. After accepting it, the user should be back on the previous page with no loading popup left open.